The tank sample in this test is supposed to build three process tanks, the third having the first one's shape but standing somewhere else. Today all three sit at the model origin and their piping connectors are in local coordinates, so the first and third tanks coincide exactly. The setup should give each tank its own location, with connectors at their real world positions, so the test covers identical shapes placed apart.

Right now the loop computes a transform `at` for each tank, but `NewFamilyInstance` is given `Transform.Identity`, so `at` is never used. Even if it were, its origin is `nozzle * 10`, and the first and third entries share `XYZ.BasisX`, so those two tanks would still land on the same spot. The extra `document.GetHashCode() % 1` term is always zero and does nothing. The connector is placed at `nozzle * 2 + (0,0,3)` with no transform applied, so it is in tank-local coordinates. The result is two indistinguishable tanks whose connectors overlap, which defeats the point of having a third tank that repeats the first shape somewhere else.

I want to separate position from nozzle direction. Each entry becomes a pair of an X offset (0, 10, 20) and a nozzle direction, and `at` gets its origin from the offset alone. I pass `at` to `NewFamilyInstance` and use `at.OfPoint` to put the connector location into world coordinates. The direction stays as given, because `at` only translates. A comment makes the intent of the third tank clear. Any assertions elsewhere that assumed every tank sat at the origin probably need a look. The test should pin down that tanks one and three are recognised as the same shape but keep distinct placements and distinct connector positions.